When the master server connection drops, the client moves into the restoring state, but it never actually reconnects once its socket is gone. It just stays stuck there. It should keep retrying on the same timer it uses when first connecting, so that a server restart is recovered without the game restarting the client.

In Update, when sm_socket is null, only Status.Connecting adds deltaTime to sm_lastReconnect and triggers a new attempt once it passes ReconnectTime. After a lost connection the status is Restoring, so that branch never runs and no new socket is ever created. The connect routine already leaves the status alone when Sockets.CreateTCPSocket returns null, and the retry loop relies on that. Letting Restoring into the same branch is the smallest fix, and it reuses the existing timer. I don't want a second restore-only loop. I'll also update the comment that says retries happen only while Connecting.

Sending goes through CmdDesc.Pack, whose signature is changing alongside this to also return a length through an out parameter. The buffer it hands back is probably no longer trimmed to the packed bytes, so ClientInfo.Send needs that length passed in. Other callers of Pack probably need the same treatment, which I still have to check. A test against a stub master server should close the server, bring it back on the same port, and expect the "lost" event followed by "restored". It should also confirm that commands still arrive intact afterwards.